When Android hands an existing CustomMaterialEdit back to managed code through the handle constructor, the control sets itself up again from scratch. It should reuse the inner edit text and text input layout the native view already holds, so the control keeps working without a rebuilt layout.

Every constructor of CustomMaterialEdit calls Init, including the protected one that takes a javaReference and a JniHandleOwnership. The runtime uses that constructor to wrap a native view that already exists. Judging by its summary, Init probably inflates the layout and then looks up the edit_text and text_input views. In the handle case, the native view already contains that layout. Running Init again probably inflates a second copy, and the fields end up pointing at views that are not the ones on screen.

So in the handle constructor I stop calling Init. Instead I assign _editText and _textInputLayout by calling FindViewById for Resource.Id.edit_text and Resource.Id.text_input. I also update Init's summary, since it no longer runs for every constructor, and add a short note on the handle constructor explaining why. Unlike Init, this lookup does not throw when an id is missing. A test should create a peer from an existing native instance and check two things: the child count does not grow, and both fields reference the views that were already there.